In the friend detail panel's home-players callback, the local list and loop variable are called `tem` and `t`. The names say nothing about the data and make the callback harder to read. The code should be renamed for clarity, with behaviour unchanged. The same cleanup applies to the friend list loop.

Inside the `GetHomePlayers` callback, the code copies every entry of `resp.PlayerList` into a new `List<playerDSV>`. It then passes that list, together with `friendPlayer`, to `SetData` on the `SenceOnlineCard` component of `_myHomeCard`, and finally invokes `showAct`. Nothing is broken. The problem is readability: `tem` and `t` are opaque. Renaming them to `players` and `player` makes the copy step obvious. I could also replace the loop with a collection constructor or LINQ, but that would be a behavioural refactor, and it would depend on what type `PlayerList` actually is. I'm keeping this a pure rename.

The list is only used locally, so the rename touches nothing outside the lambda. The similar loop in `FriendListPanel` gets the same treatment: `t` becomes `friend`. No test is really needed beyond checking that it still compiles and that the home card shows the same players as before.